The upgrade-star lookup misses config rows whose ids skip numbers. If the table has ids 1 and 3, the row with id 3 is never found by enhance level, wear part and link id. Every row in the table should be findable, whatever its id.

Right now the dictionary build loops i from 1 to GetDataCount() and calls GetDataById(i). That assumes ids run densely from 1 to the row count. With ids 1 and 3 the count is 2, so the loop asks for ids 1 and 2, gets null for 2, and never reaches 3. Rows after a gap, or with ids above the count, silently drop out of m_dataDict. The fix is to iterate over the manager's GetData() entries directly and cast each value to EquipmentUpgradeStarConfig. That covers every loaded row with no assumption about ids. Bumping the loop bound wouldn't help, because nothing tells us the maximum id.

The duplicate-key rule stays "first one wins, no throw". But "first" now means read order, not lowest id, so I'll update the comment to say so. Read order probably matches file order, but that still needs a look. A test should load a file with ids 1 and 3 and check that both resolve through GetDataByMultiCondtions to the right m_Id.